When the company data screen opens, loading the saved CEP can trigger a new address lookup that overwrites the stored address. Also, saving only the printer settings crashes or misreports on a database error. Loaded addresses should stay intact, and save failures should show an error.

When the form loads company data from the reader, it fills txtCep and then the address fields. ultimoCepConsultado probably guards a CEP lookup that fires when the CEP text changes. Because it is not updated during loading, filling txtCep likely counts as a new CEP. That can start a lookup that overwrites or races with the stored logradouro and numero. I set ultimoCepConsultado to the digits of the stored CEP before assigning txtCep.Text, so any change handler sees it as already looked up. I use ApenasDigitos because the comparison probably uses digits only, and a masked CEP would otherwise not match. I still need to check that the handler really compares against this field.

In the locked path, when camposEmpresaDesbloqueados is false, SalvarSomenteImpressao runs without protection. Any exception escapes the click handler, so the success message and the dialog close never happen. I wrap the call in a try/catch that shows "Erro ao guardar dados: " with the exception message and returns. The window then stays open, with no false success message. A test should check that a failing save leaves the dialog open and shows the error, and that reopening a saved company keeps its address.